Section loading has three problems. The skybox scene is never included when a section's scene list is built. If section switching throws partway, it stays marked as running and no later switch can happen. Sections whose object list comes back null store null. Switching should stay reliable and complete.

The scene-list builder adds BaseScene when addBaseScene is set, but it does nothing with addSkyboxScene, so SkyboxScene is never loaded alongside the section. I add it right after the base scene and before the IsNotSplitSection early return, so non-split stages get it too. In the switching method, _isRunning is set true and only reset at the very end. Any exception in between leaves the guard stuck, and every later call returns immediately. Wrapping the body in try/finally resets the flag on every exit. It also covers any early return inside, which a catch-and-reset would probably handle less cleanly.

When building _objDic, listGameObject may be null for some section. I store an empty list instead, so consumers iterating the dictionary do not need null checks. Tests should check three things: the skybox appears in the scene list when requested, _isRunning is false after a forced exception, and each entry is non-null.